Messages queued by the message manager, such as confirmation prompts and tips, are only logged and collected in a list. Nothing ever shows them to the player, so confirms like "abandon devil match?" cannot be answered. Queued messages should show in the message window, one at a time, and their yes/no callbacks should run when the player answers.

Right now MessageInstanceMng builds a ClientMsg with its text and delYes/delNo callbacks, appends it to msgList and writes a Debug.Log line, and that is all. Nothing takes messages out of the list, so a confirm's callback can never fire. The window that should show them, GUIType.MESSAGE, is being written as a resident GUI that takes the next message in Update once the current one is done. It needs a public way to take the oldest message off the queue, so I'll add a pop that removes and returns the first entry, or null when the list is empty. FIFO order keeps the prompts in the order they were raised.

The window is probably closed when the scene changes, so each time a message is queued I also call GenGUI(GUIType.MESSAGE, true) to reopen it. I guard that with a null check on uIMng because messages can arrive before the UI manager exists. Tests should check two things. A confirm's text appears in the window's label. Clicking Yes runs the callback. The create-char test should read the window's label text instead of reaching into msgList through reflection.